When a device's NaaId property has no value, Reset-FADevice and Get-FADevice fail for it instead of carrying on. Such a device should still be reset by its disk name without errors, and its NaaId should be reported as an empty string.

HexStreamToString writes two lowercase hex digits per byte inside a try. Its catch logs a warning when byteArray.Length differs from length. A property with no value probably reaches this method as a null array. The loop then throws, and the catch dereferences byteArray.Length again. That second exception comes from inside the handler, so nothing in the method stops it, and it surfaces as a cmdlet error for the whole device.

I could return early on null. But guarding the length check in the catch is enough: the method then falls through to its usual return of whatever digits were built, which for null is none, so it returns the empty string. This keeps one exit path and leaves the logging for real length mismatches unchanged. I am also updating the summary to say that null gives "".

The test should strip the NaaId value from the WMI repository and then run Reset-FADevice -Disks Disk1 -Force. It should assert that there are no errors, that the population metrics still come out as expected, and that the first device's NaaId reads as the empty string.